The method that builds a query from a caller-supplied column name accepts text that carries a whole nested query in the column list. Only plain column names or expressions should be accepted, and anything with a nested query should be rejected with an ArgumentException on "columnName".

Right now the method runs its existing character check on columnName and throws ArgumentException("columnName") when that check fails. It then concatenates the value into sqlString. That check does not stop a value such as "(select x from t)", so a complete subquery can end up in the column list. I plan to add a second rejection after the existing block, still before sqlString is built. It fails when SELECT or FROM appears as a whole word, in any case, and it throws the same ArgumentException so callers see one failure type. This needs System.Text.RegularExpressions imported.

I'm using a word-boundary regex rather than a plain substring search. A substring test would reject real columns like SELECTED_FLAG or FROM_DATE. Because underscore counts as a word character, those names still pass. One cost is that a column actually named "from" is now refused, which I accept. Tests should show that "select" and "FROM" in mixed case, padded with spaces or parentheses, throw. They should also show that FROM_DATE and other ordinary names still go through.